Wherever a settings field asks for a path, the user has to type or paste it by hand; nothing lets them browse for it. Some of these paths are files, such as the softphone executable, and others are folders. A shared way to pick either is wanted, opening where the current value points, so entries are quicker and typos cannot produce broken paths.

Today the validation module has only checks that return False on failure. Nothing lets the user pick a path. I want a single helper that any form can call with the current text of a field. A separate file picker and folder picker are the obvious split, but then every caller has to know which kind its field holds. The current value already tells me. If IO.Path.HasExtension is true, I treat it as a file and open an OpenFileDialog. Otherwise, including an empty string, I open a FolderBrowserDialog. The path comes back ByRef, and the function returns True only when the user pressed OK, so callers can skip updating the field on cancel.

For files, I build a FileInfo. I set InitialDirectory only if its directory exists, and FileName to its name. The filter is "All files" when sFilter is empty; otherwise it is sFilter first, then "All files". RestoreDirectory keeps the working directory unchanged. For folders, I seed SelectedPath with the current value. There is an edge case: a folder whose name contains a dot is seen as a file, which I accept. Any exception goes to WriteToErrorLog and returns False. Callers in the settings forms still need a look so they get browse buttons. A test should cover that cancel leaves sPath unchanged, that an extension gives the file dialog, and that an empty path gives the folder dialog.